Several scene test classes each keep a private copy of the touch helper that turns a world point into a touch-script command. The copies have drifted. This file's copy rounds screen coordinates and takes its frame count as a string, while others take an int and use 0 for "no count". Every test should drive touches the same way, with frames passed as a number.

Here, Touch turns the world point into screen space through m_Scene.ScreenOf. It formats both coordinates with "{1:0} {2:0}", so they are rounded to whole pixels. It appends frames as a raw string that defaults to empty. Hold and the later move call pass "30" and "10" as strings. Other test files write unrounded floats and map frames of 0 to an empty string. The same script therefore gets slightly different input depending on which class sends it. I will delete the local copy and its System.Globalization import. The calls will then bind to the shared protected static Touch in the SceneTest base, which takes int frames and defaults to 1, and the two move calls will pass ints.

This has two behavioural edges to check. First, coordinates are no longer rounded, so a piece that only just hits its target could now land differently. Second, a bare "down 1" now sends a trailing 1 instead of nothing, so I need to confirm TouchScript ignores or accepts a count on down. The shared helper also reads PlaysetScene.Current, not m_Scene, and that probably matches what this class builds, but it still needs a look. The existing Hold and spring-rest-angle assertions should keep passing unchanged.